The level-clear score currently rewards slow play: the time bonus grows with every second spent in the level, so a player who dawdles outscores one who clears quickly. The bonus should instead reward the time left on the clock, so faster clears score higher.

When the level clears, LevelControl builds totalGameScore as 100 per kill, 150 per headshot and 10 per second of the time bonus. That bonus, QuickCompateBonus, is computed as totalTime minus fpsPlayerScript.Leveltimer. Leveltimer counts down, so this difference is the elapsed time. It is truncated to an int and multiplied by 10, which means every extra second adds points. That contradicts the name and the intent of a "quick complete" bonus. The fix is to use Leveltimer directly, the seconds remaining. I keep the same truncation and the same 10-point weight, so only the sense of the bonus changes. I also update the comment's worked example.

The clear-dialog test needs new numbers. With 5 kills, 2 headshots and 80 truncated seconds remaining, the score becomes 500 + 300 + 800 = 1600. The test should assert that value both in GameScoreText and in the saved Scen1Score. Because the int cast truncates, the timer's fractional part decides which whole second counts. The test's wait should probably be nudged slightly under the whole second (39.9 rather than 40) so that the truncated remaining time lands on 80 predictably. The displayed LevelTimeMC still reads "40".